Resetting a configuration to the defaults for a given 7200 type sets only the type itself. Every other setting keeps whatever it had before, so "defaults" can carry values from a previous configuration. The default method also does not match the one the configuration screen picks when the type changes. The configuration has nowhere to record its 7650 variant. A reset should give the same full, predictable set of values for every 7200 type. That set should include the matching default method, a 7650 variant, and the 6 L reservoir volume that the sample steps assume.

Today `SetDefaultValues(E7200Types)` calls `base.SetDefaultValues()` and assigns `E7200Value`, and nothing more. Inlets, instrument ID and volume, sample-volume percentage, GC time-out, reservoir cutoff and volume type, the PV starting DACs, cryo and the delays, and all the boolean options are left as the base reset or the previous configuration had them. `DefaultMethod` is never touched, so a freshly defaulted CTS model can still carry a non-CTS method. The model also has no field for the 7650 variant, so I am adding an `E7650Types` property with `SetProperty` notification. The read-only configuration view model then needs to expose it alongside `E7200Value`.

For the default method, I don't want a second switch in the model. I'll use the new `GetDefaultMethod` extension on `E7200Types`, with `MethodTypes.Default` as the fallback. That maps CTS, CTS-C2 and CTS-LN2 to their own defaults, and with-loop to `Default`. A plain 7200 without loop, and `IsNot7200`, fall through to `Default`, which fits the plain 7200 running the same CTD steps as the with-loop one. The view model's handler for type changes probably ought to use the same mapping, and that still needs a look.

For the other values, I take them from how they are used where I can: 50 percent minimum sample volume, matching the point where sample steps proceed on their own; a 60-minute GC wait time-out; a 3 psia reservoir cutoff; and `Volume6_0` for the reservoir volume, since only a CTS-C2 reads its own. Everything else gets the neutral value: `SingleCan` inlets, an empty ID, zeros, and every option off. The view model's load fallback for an unset reservoir volume currently picks `ToMicroliters`, and it should pick `Volume6_0` to agree with this. A test should default a deliberately dirtied model once for each `E7200Types` value. It should then assert the expected `DefaultMethod`, `E7650Value` equal to `E7650`, the specific numbers above, and that every boolean is false.